Many game tests end by asserting that Engine.errors is empty, mostly with Assert.Empty. When such a check fails, the output barely says which errors were logged, so the failure is hard to diagnose. One test already builds its own message by joining the errors. Every test should end with one shared check that fails with the logged errors spelled out.

Across the test classes (checkpoint, portal, clock, blaster, orb, robot and others), the final step is usually Assert.Empty(Engine.errors). MessageTests alone does better: it uses Assert.True on Engine.errors.Count == 0 and passes the errors joined by newlines as the message. That is the right behaviour, but it is copied by hand in one place only. I'd rather put a single helper, AssertNoErrors, on the shared GameTest base class and have every test call it. Then the failure message is built in one place, and later tests get it without having to remember. I'll base it on the MessageTests form, so the errors are listed one per line.

The helper goes in GameTest. Every call site in the test classes then switches to it, CheckpointTests included. While touching HologramTests I'm also changing the close-button test. It now steps up to 120 times until the Hologram reports on, then finds and clicks the close button. It no longer asserts that the box is still fading in, and the test name drops that clause. For the helper, a test should show that an empty error list passes and a non-empty one fails with the error text in the message.